The range control handles its lower outer edge badly. When OuterMinValue is coerced, the value it is checked against comes from the inner-minimum bookkeeping, not from what the user last asked for the outer minimum. So the outer minimum can jump to the inner value or lose the requested value when the range changes. Changing Maximum never re-coerces OuterMinValue. Changing Minimum only re-coerces Maximum and InnerMinValue, so OuterMaxValue, OuterMinValue and InnerMaxValue can end up outside the range without any change notification. All four edge values should respect a new Minimum or Maximum, recover their requested values where possible, and report every change.

The control keeps "pending" copies of the values a caller asked for, so that coercion can return toward them once the range widens again. There are fields for the inner value, the inner minimum and maximum, the outer maximum and the minimum, and a routine near the top of the file fills the inner minimum, inner maximum and outer maximum from the current properties. Nothing records a requested outer minimum. The OuterMinValue coercion therefore compares and snaps m_PendingInner. That field is the inner value the change callback stores from e.NewValue, so the outer edge follows the wrong number.

That is the main cause. The comment above the outer-edge check says outer edges are checked only against the overall range and the opposite outer edge. Yet the code reads the inner pending value, which goes against it. I will add a separate m_PendingOuterMin. The snapshot routine will fill it from OuterMinValue, next to the other pending fields. The outer-minimum block will test and snap that field instead. The range checks stay the same: not already close to the current outer minimum, at least minimum, at most maximum, and at most outerMax. The FrameRate rounding then runs on m_PendingOuterMin. I could instead reuse m_PendingInner and just refresh it at the right moments, but that field already serves the inner value. Sharing it is exactly what causes the mix-up, so a separate field is the cleaner fix.

The change callback that records m_PendingInner from e.NewValue also needs to set m_PendingOuterMin from the same new value. Otherwise the new field only ever holds the snapshot value and never the last requested one. I still need to confirm which property that callback serves. It is probably the outer-minimum path, given how the field was used before.

The Maximum change handler already snapshots and re-coerces OuterMaxValue, InnerMaxValue and InnerMinValue, and raises the matching change events afterwards. It skips OuterMinValue. I will capture the old outer minimum and call CoerceOuterMinValue between the outer-max and inner-max coercions, so the outer edges settle before the inner ones. After the nested-call counter drops, it raises OnOuterMinValueChanged when the value moved beyond DoubleUtil.AreClose. The Minimum change handler is thinner. It coerces only Maximum and InnerMinValue and reports only those two. I will make it match the Maximum handler: snapshot InnerMaxValue, OuterMinValue and OuterMaxValue up front, and coerce Maximum, OuterMax, OuterMin, InnerMax and then InnerMin inside the counter. Then it reports each value that moved, in the same order the Maximum handler uses. Its comment will say that the four values may be pushed.

Edge cases. The old values are captured before m_PendingValuesNestedCallCount goes up, and the events fire after it comes back down, so nested callbacks during coercion do not report twice. A new Minimum above the current outer minimum must push the outer minimum up. Lowering Minimum again should let it return to the requested value, as long as that value stays at or below outerMax. With FrameRate zero there is no snapping. Otherwise the restored value is snapped like the others. The existing m_CurrentMaximum and m_CurrentInner handling, guarded by the nested-count check, stays as it is.

Tests should set the four edge values, then raise Minimum past them and check that each is coerced and that exactly one change event fires for each value that moved. Lowering Minimum again should restore the requested values. The same checks apply to Maximum for OuterMinValue. One test should set InnerMinValue and OuterMinValue to different values, then change the range, and confirm the outer minimum goes back to its own requested value and not the inner one.